In the new blog wizard's logging page, if a user turns logging on, moves forward, comes back and turns it off, the earlier logging settings stay in the blog configuration. Unchecking logging should actually disable it and drop the stored log file path.

In OnWizardNext, after the switch on NBWBlogConfigInfo.BlogType, the code copies chkEnableLogging, txtLogFile and rbAlwaysAppend into NBWBlogConfigInfo only when the checkbox is checked. The comment even admits that turning logging off does not clear values set earlier. So a user who goes back through the wizard and unchecks logging still ends up with EnableLogging true and a LogFile path in the final config. The fix is an else branch that explicitly sets EnableLogging to false and LogFile to an empty string, and the comment should be updated to match.

I could assign EnableLogging from the checkbox unconditionally, but clearing LogFile still needs the branch, so the explicit else reads more clearly. I'm leaving AlwaysAppendLog as it is, because it means nothing while logging is off. It's still worth checking that the code consuming NBWBlogConfigInfo treats an empty LogFile as "no log". A test should go check, next, back, uncheck, next, and then assert that EnableLogging is false and LogFile is empty.